The team result handler and its ShowTips helper are hard to read because their locals have meaningless names. The cast result value, the guids fetched by player name, and the tip id chosen from an ECSCheckResult all carry numbered or generic names. Anyone changing how team events reach the tip popup or team chat has to trace each one back to learn what it holds. I want these locals renamed to say what they mean, so the code reads plainly. Behaviour must stay exactly the same: the same tips, the same chat entries, the same arguments.

The handler casts result.Result to OperateResult and stores it in result2. It then runs two switches over it. The first handles OR_KickOut on its own. The second covers the remaining cases, and any value without a case falls to default and does nothing. Several cases follow the same pattern: take the player name from result.ParamString, look up a guid with teamManager.GetMemberGuidByName, and pass both to ChatTool.AddTeamInfoChat with a tip id. Each of those guids has its own name, num2 through num6, even though they all hold the same kind of value. ShowTips maps an ECSCheckResult to a tip id through a long if/else chain. It stores the id in num, which starts at -1, and only shows the tip and adds the chat line when num is greater than 0.

None of this is wrong, but the names carry no meaning. num4 or num6 gives no hint that it is a member's guid. num gives no hint that it is a message tip id. result2 sits awkwardly next to the incoming result. I'll rename result2 to operateResult, each guid lookup to memberGuid, and num to tipId. Nothing else changes: the expressions, the argument order in the object arrays, the -1 sentinel and the greater-than-zero check all stay as they are.

I could give each guid a distinct name, such as offlineGuid, to mirror the old numbering. That would just keep the noise. Every one of them is the guid of the member named in ParamString and is used immediately, so one shared name is clearer. I also considered folding the repeated lookup-then-chat pair into a helper. That changes structure in a handler with many early returns, and I want this to stay a pure rename that is easy to review.

The edge case with one shared name is scoping. In C#, a local declared directly in a case section is scoped to the whole switch block, so reusing memberGuid in two bare case sections would not compile. I need to check each declaration site. The member-joined and offline cases declare theirs inside an if block. The 0x5dc2 path declares it inside an if that ends in a return. The 0x5dc0 and 0x43e cases appear to be braced case bodies. If all of these are sibling blocks, the name is allowed in each. I still need to confirm that no enclosing scope in the method already declares a memberGuid, because that would clash with the nested ones. The compiler will catch any conflict, so a clean build settles it.

No other code depends on these names, since they are all method locals. ShowTips keeps its public signature and its parameter names, strUserName and lGuid. Callers are unaffected.

No behaviour changes, so a test should confirm that nothing moved rather than pin anything new. For ShowTips, a table-driven check would help. It should assert that each ECSCheckResult in the chain produces its tip id, for example ECS_Failed_OnFly gives 0x2172 and ECS_Failed_Ride_Flag gives 0x1583d2. It should also assert that an unmapped value leaves the id at -1, so neither MessageTipManager.ShowTips nor ChatTool.AddTeamInfoChat is called. For the handler, the offline path is worth checking: it should add a 0x43a chat entry with the name followed by the looked-up guid, and show the tip only when ParamBoolSpecified is set.